The endpoint tests start the program's StartUpForm inside the test runner's own application domain. Under Mono, System.Web's HttpUtility takes over that domain's appSettings, so the form does not see its configuration as it would when running as its own process. The tests need the form to run as if it were in a process of its own. That matters for the new tests of login, customers and nominal codes. If the form never comes up, the tests should fail clearly instead of carrying on.

Today the Listener finds a free loopback port by briefly opening a TcpListener and writes that port straight into EzVariables.G_SysPort. It then starts StartUpForm on an STA thread and waits up to 30 seconds for it to show. All of this happens in the test runner's AppDomain. Under Mono, System.Web's HttpUtility takes over that domain's appSettings, so the program does not see the configuration it would see as a standalone process. The wait result is also ignored, so a form that never appears goes unnoticed until some later request fails.

A separate process would be heavier and harder to clean up. I can get the isolation from a fresh AppDomain built with the current SetupInformation, so the base directory and configuration match. Code enters the domain through DoCallBack, which rules out capturing instance state. So the start and stop logic become static methods, and thread and form become static fields. Those statics live in the new domain's copy of the type, so the test domain's copies stay unused. The port cannot cross over through EzVariables, because that static now belongs to the other domain. I pass it with SetData and GetData instead and assign G_SysPort inside the domain. Address stays computed in the test domain.

Disposal has to close the form and join the thread inside the domain, then unload it. When the wait for the form runs out, Start throws a TimeoutException, and that surfaces through DoCallBack in the constructor. The tests that matter are the new endpoint tests. Login with the company user should succeed, customer creation should be saved to company.json, and the nominal code listing should be correct. All of them should pass under Mono with this listener.